Several document forms copy a partner picked from the partner list onto the current document, and each one carries its own copy of the same null checks, same-partner check and field copying. The behaviour should stay exactly as it is, but be defined in one place so the forms cannot drift apart.

In this retail invoice form, PovezivanjePoslovnihPartnera_PositionChanged returns early in three cases: while TrenutnoMenjaFakturuINeTrebaRegistrovatiPromenuPoslovnogPartnera is set, when either binding has no Current, or when the receipt already has that idPoslovniPartner. Otherwise it copies idPoslovniPartner and Naziv from the partner row onto the receipt. The return-goods, calculation, pro-forma and outgoing-invoice forms repeat the same block. The only real differences between them are the document's name column (Naziv or Kupac), the partner's name column (Naziv or NazivKupca), and whether EndEdit follows.

I am putting a static PreuzmiPartnera on Veleprodaja.Dizajn. It takes the two BindingSources and both column names, and returns whether it changed anything. The return value lets the return-goods form keep calling EndEdit only when the partner actually changed. Here the caller keeps the TrenutnoMenjaFakturuINeTrebaRegistrovatiPromenuPoslovnogPartnera flag, and I still need to confirm that Dizajn in this namespace resolves to that class. A test should pin down three things: no write when the partner is unchanged or either Current is null, and nothing at all while the flag is set.